The squid heart's elliptical orbit is framerate dependent. Because it moves a fixed distance each frame, it swings wider and faster on high refresh rate machines and slower on weak ones. It should trace the same path at the same speed on any framerate, matching its look at 60 frames a second.

Right now, once the SquidHeart is ready and not dead, Update calls transform.Translate with an offset of 0.009 times the cosine and 0.02 times the sine of 2 * (time - Time.time). The phase already follows wall-clock time. The step size does not: it is applied once per frame, so the distance covered each second grows with the framerate. That is the bug.

I want to keep the tuning as it feels now, so I am taking 60 frames a second as the reference. That gives 0.54 and 1.2 units per second, which I multiply by Time.deltaTime. Changing the phase expression instead would not help, since the problem is the per-frame step and not the angle.

A frame hitch still adds some drift, because each step is a discrete Euler step. That is acceptable here.

A test should pin down two things. The per-second displacement must match at different deltaTime values. The x:y ratio must stay 0.45, so the ellipse keeps its shape.